When a SALB file holds boundaries for more than one country, every row is saved under whichever country appears in the first row. Rows for the other countries end up filed under the wrong CountryID. Each row should be saved under the country named by its own code prefix.

In the SALB loading loop, the country is looked up from countriesRef only while `country` is still null. After the first row it never changes, so a later row whose level2Code begins with a different ISO3 is still attached to the first row's country. The existing comment says so outright: the whole file is treated as one country's data. The cause is that the cached Country is never checked against the current row's countryISO3.

I plan to keep the cache and look the country up again only when the row's ISO3 differs from `country.ISO3Code`. Rows are probably grouped by country, so this avoids a Find on every row while making each row correct. Because the lookup path itself stays the same, an unknown ISO3 still falls into the existing `country == null` handling, and the comment needs rewriting to match. A test should load a file with rows for QQA and then QQB, and assert that QQB's Level1 boundaries are its own and that QQA's boundaries are still intact.